When a download fails, the launcher does not tell the user. This covers an unreachable version file, a missing mod pack, a missing whitelist and a failed login request. Instead it goes on as if the request had worked, and it probably throws when it reads the result. The config parser also cuts values that contain "=", so a package URL with a query string cannot be set in config.cfg. Failed requests should show the existing error messages, and URLs like that should load intact.

Each completion handler checks only e.Cancelled. updateFinished, validateFinished and whitelistFinished read e.Result straight away. dPF calls Tasks.afterDL whenever the download was not cancelled. A 404 or a network fault does not cancel the request; it sets e.Error. So the handlers never reach their "Unable To Download ModPack." branch, or the fallback branch that shows "Could Not Grab WhiteList" and the similar messages. Instead they probably throw when they read the result. I'll widen each check to include e.Error, so every error path ends at the messages that already exist. A separate try/catch around e.Result would also work, but it only helps the string handlers, and dPF has no result to read.

The config parser splits on every '=' and keeps only index 1. That truncates a value such as a get.php?file=package.zip URL. Splitting with a limit of 2 keeps the whole right-hand side.

The tests should cover each failure path by pointing the URL at something missing. A bad urlVersion should raise "Count Not Retrieve Package". A bad urlPackage, urlWhiteList and urlLogin should each raise their own message, in order. Each break happens earlier in the flow than the one before it, so the earlier breaks are never reached. A config test should set urlPackage to a URL with a query string and check that Form1.urlPackage reads it back unchanged.